The Menu Based Categorization template's start page menu only links to the index and news pages. Visitors cannot reach the kennel's history and links pages from that menu. Those two entries should appear alongside the existing ones, so the site's fixed pages are all reachable from the start page.

Right now the constructor builds the category menu with CreateCategoryList("categoryMenu"). It then registers two UpdateNonBindableElement entries of type ElementType.StartPageMenuTotal1, "menuIndex" pointing to "MENU.index.html" and "menuNews" pointing to "MENU.news.html". These targets are fixed file names that are not bound to data. History and links pages are also fixed, so they belong in this same non-bindable group and not in the data-driven category list.

I'll add "menuHistory" for "MENU.history.html" and "menuLinks" for "MENU.links.html" the same way. The comment currently says there are "two" entries, so I'll reword it to say "these menu entries". StartPageMenuTotal1 maps to MenuLinkCreation in the element type enum. The template markup still needs a check that it contains elements with ids "menuHistory" and "menuLinks", and that the two target files exist. A test should confirm that the generated start page menu has all four links with the exact file names.